When a long-jump result sheet is printed twice from the same heat rows (first shown in Excel, then sent to the printer), the second printout needs to come out the same as the first, with the rows still sorted with their wind and the athlete names present.

The long-jump sheet "C090302" sorts the heat's lane and attempt rows together with their wind before it fills the page. The usual flow is that the same DataSet gets shown with ExcelVisible and then printed with PrintOnly. My guess is that the first pass leaves something behind in the rows it was handed, such as an added column, a changed sort or an extra relation. The second pass then stumbles over that and either fails or prints without the athletes. I still need to check in the sheet code exactly what it changes. Whatever I find, the fix should make the sort cope with rows that an earlier print has already touched, or avoid changing the caller's tables at all.

The test should pin the real scenario. It builds one heat with Heat(2) and prints it first visible and then print-only through the existing Print helper. Then it checks that "山田 太郎" still appears in the second output. The name appearing shows that the rows were read and sorted again instead of being skipped or throwing.